The kitchen-mode conversions to the V10Preview1 API pair server and API enum values that do not match. A server course cooking mode of StartAllDishesTogether comes out as BySchedule, StartDishesByCookingTime as AfterPreviousCourseInTable, and EndDishesTogether as AtTheSameTime. Dish selection has the same problem: LongCooking becomes Default, Substitute becomes Group, and Simultaneously becomes Personal. API clients therefore see modes that do not describe what the cash server holds. Each server course cooking mode and dish selection mode should map to the API value with the same meaning, so clients schedule and group dishes correctly.

Two static dictionaries in this extensions class drive the conversions. ServerCookingModeToApiCookingMode maps the server Kitchen.CourseDishesCookingMode to the API CourseDishesCookingMode. ServerSelectionModeToApiSelectionMode does the same for DishesSelectionMode. Today the keys are StartAllDishesTogether, StartDishesByCookingTime and EndDishesTogether for cooking, and LongCooking, Substitute and Simultaneously for selection. Each one is paired with an API value whose name says something different. A mode about dish timing comes out as BySchedule. A "substitute" selection comes out as Group.

The server side probably has members that line up one to one with the API: BySchedule, AfterPreviousCourseInTable and AtTheSameTime for cooking, and Default, Group and Personal for selection. The fix is to key each dictionary by those members, so every entry becomes a same-name pair. I still need to check the server enum definitions, to confirm those members exist and that no other members are left out.

I am keeping the explicit dictionaries. I considered parsing by name or casting by underlying value. That would hide a missing or renamed member, and numeric values on the two sides may not agree. With a dictionary, each pairing stays visible and reviewable. ToApiCourseDishesCookingMode probably fails on a key the dictionary lacks, so full coverage of the server enum matters. Each key must also appear only once, or the static initializer throws when the type loads, and every conversion in the class fails with it.

The sibling extension classes get the same treatment: order type fill requirements, restaurant section item types, payment split mode, order status and document types all move to their current server names. This file should be consistent with them. A test should convert every server value of both enums and assert the expected API value for each. It should also enumerate all server members and check that each has an entry, so a future enum addition shows up as a test failure rather than an error at runtime.